The local variable named `write` in the texture-name serialization reads like the method `writer.Write` it feeds, which makes the save code confusing. It should get a name that says what it holds, the short texture name, and the output should stay exactly the same.

Right now the save code copies `textureName` into a local called `write`. When the name is a path, it cuts that local down to the part between the last backslash and the last dot. Then it calls `writer.Write(write)` and follows with the full `textureName`. The name `write` sits right next to `writer.Write`, so the line reads like a method name passed to itself. It also says nothing about the value. Renaming it to `shortName` fits the nearby comment about the full path following "the short name", so the code and comment use the same words.

This is only a rename. The substring logic stays as it is, and so does the known weakness where a path with no dot after the last backslash makes `Substring` throw. The variable is local, so nothing else needs to change. A test should serialize both a path like "C:\\fx\\spark.png" and a plain key like "heliumLogo", then check that the bytes are the same as before.